On Mono, a ramp table that gets its program before the form is shown comes out wrong. This happens when the program is set in the form's Load handler. Setting the program again once the form is shown is the only thing that gets every row timed. The example app and a test both carry this workaround, and it is fragile for anyone using the control. The wanted outcome is that a program set at any point before or during showing works in one call. That call should raise no thread exception, and each row should show its run time, with the new-row placeholder last.

ResetRamps calls rampGrid.Rows.Clear() without any condition. The ramp-added handler reads the value of the row before the new one, through e.Row.Index-1. When the grid holds only its placeholder row, Mono's Rows.Clear throws. Mono also raises UserAddedRow for the placeholder of an empty grid. That makes ix equal to -1, and rampGrid.Rows[ix] fails. Together these explain why a program set around Load breaks. They also explain why the example re-sets the program in Shown, and why the pressure test calls SetRamps a second time after Application.DoEvents.

I am not re-setting the program after the form is shown, or deferring the work until the grid has its new row. Instead I am guarding both places. Clear is skipped when RowCount is 1 and that single row IsNewRow, since there is nothing to clear then. The ramp-added handler returns early when there is no previous row. On .NET both guards should change nothing: any other grid state still goes through Rows.Clear, and a user-added row always has a predecessor there. Once this works, I can remove the Shown re-set in the example and the second SetRamps in the pressure test.

The new test hooks Application.ThreadException so that errors raised inside the Load handler are recorded. It sets the program in f.Load and shows the form. It then checks that nothing was thrown, that the run times are 1 and 18, that row 2 is the new row, and that TotalRampTime is 18. 18 is the expected total: a 1-unit initial hold, plus 150 degrees at rate 10 (15), plus a 2-unit hold.